Adding or editing lines on a temporary (draft) pre-invoice can leave several stored copies of the same draft instead of one. The intent is for the first auto-save to create the draft and every later auto-save to update that same row. Otherwise duplicate drafts pile up and the saved draft drifts from what the user sees.

When a line comes back from the detail screen (request code 2 appends, 3 replaces at `_Index`), the handler pulls the invoice from `Factor`, changes its `Items`, and starts `cls.AutoSaveOnThread()` without waiting. It then writes `cls` straight back through `Factor = cls`. `Factor` is stored as XML in the tab host's intent, and each get parses a new object. So the copy is serialized before the save finishes, and probably before the save has given the object its Id. The next edit reads a copy with no Id, and the save most likely inserts a fresh row instead of updating. My fix is to await the save before assigning `Factor`, which makes `OnActivityResult` `async void`. The DAL `Id` setters also have to become public so the save can write the generated Id back onto the objects.

I prefer awaiting to copying the Id back after the save. The code already writes `Factor` once, and ordering it after the save keeps that single write. The await sits inside the existing try, so a save failure still reaches `Loger.StartLog`. `List_PishFactor_Details()` now runs only after the save finishes. I still need to check what happens if the activity goes away during the await. A test should add two lines to a temp invoice in a row and confirm there is exactly one stored draft, and that its Id appears in the intent copy.